The invoice upload action in the SRM area saves whatever file a user posts under the document number plus the original extension, whatever that extension is. It also accepts posts that did not come from the application's own form. Script-type uploads should be refused with a clear message, and only the app's own form should be accepted.

Right now UpLoadFile is a bare [HttpPost] action. It requires DocNo, WorkPoint and at least one file. It keeps only the first file, names it docNo plus that file's extension, and writes it under ~/File/Invoice/. Nothing looks at the extension, so a script file would land in a web-served folder under a predictable name. The action also has no anti-forgery check.

I want the same guard here that the other upload actions are getting. Right after fileName is built, I call IsScriptFile on it and return Error("不允许上传该类型的文件！") before any directory is created or anything is written. The helper probably lives in a shared base controller, which still needs a look. I check the final name, not the raw upload name, because the extension is what decides how the server treats the file. I also add [ValidateAntiForgeryToken]. The invoice upload page then has to send the token, which probably means changing its form or AJAX call. Tests should pin three things. A .aspx or similar upload is rejected and nothing is written. A .pdf is still saved as docNo plus ".pdf". A post without a token is refused.